The settings parser that reads marker records and trace-setting records uses a one-letter local variable for the extra bytes that files from version 4 on add to each record. Anyone reading the offset arithmetic has to work out what the letter means, and the explaining comment refers to it only by that letter. The variable should have a name that says what it holds, with the comment updated to match. The parsed values, record sizes and offsets must stay exactly as they are for both older and newer file versions.

The method walks a byte buffer by absolute offset, with Site as the cursor. In two places it reads fixed-size records whose size grows from file version 4 on. There are six marker records of 64 bytes, or 68 for newer files, and four trace-setting records of 24 bytes, or 30 for newer files. A local int called m holds the growth. It is declared as 0 at the top of the method and set back to 0 before each of the two loops. Inside each loop it becomes 4 or 6 when sysinfor.fileversion is greater than 3, and it is added to the point-field offsets (Site + 28 + m through Site + 56 + m) and to the step that moves Site forward.

The problem is only the name. In the marker loop, m is an offset shift applied to every point field from byte 28 on, and it is also part of the record stride. In the trace loop it is only part of the stride. A reader has to piece that together from the arithmetic and the comments. The comment already notes that m is reset only before the loop, so for newer files it stays 4 for every marker. That is easier to follow if the name itself says "extra bytes".

I am choosing a plain rename rather than changing the structure. The code does suggest other options, such as working out a record size once before each loop and advancing by it, or hoisting the version check out of the loops. Both would change more lines, and either could shift a field by accident in a parser where everything depends on exact offsets. A rename keeps every expression the same and only changes the identifier. The declaration, both resets, both conditional assignments, all six offset expressions in the marker loop, both stride updates and the comment all have to change together. I also need to search the whole method to be sure m is not used anywhere else, for example further down after the trace loop. Any use I miss would either fail to compile or, if another m is in scope, quietly keep the old meaning.

Behaviour has to stay the same in both version branches. For fileversion of 3 or lower the variable stays 0, so markers advance by 64 and trace records by 24. For newer files it becomes 4 and then 6. The reset before the trace loop stays where it is, so the trace stride never depends on what the marker loop left behind. I am not touching the order of the assignment and the reads inside the marker loop, because the assignment comes before the first shifted read.

Nothing outside this method should need to change. The variable is local, and the fields it fills on hy_Sempara keep their names and types. The comments about 384 or 408 bytes and 96 or 120 bytes still hold, because the arithmetic does not change.

A test should parse one buffer laid out as version 3 and one laid out as version 4 or later. It should check the Mark point and value fields, the AvgDuraValue, AvgDuraEn and AvgValueD arrays, and the fields read right after each loop, such as DemodType and TraceMathA. Those later fields pick up any stride error. The same results before and after the rename show that it is purely cosmetic.